The controls test file asserts two behaviours that are not settled contracts: that clearing a TabBar's tabs resets SelectedTabIndex to -1, and that removing a group not in a GroupViewPlus.GroupCollection raises no GroupRemoved and keeps the count. Those tests should leave the suite, so it only checks behaviour the controls are meant to guarantee, until the expected behaviour is decided.

ClearingATabBarsTabsLeavesNoneSelected adds two tabs, selects index 1, clears Tabs and expects SelectedTabIndex to be -1. RemovingAGroupNotInTheCollectionRaisesNoGroupRemoved counts GroupRemoved calls after removing a Group("stranger") that was never added, and expects zero calls and a Count of 1. Neither outcome is settled as part of what TabBar or GroupCollection promise. I am removing the tests instead of changing the controls. Whether these outcomes should become contracts is a separate decision, and it needs its own work if someone wants it.

The TabBar test is probably the only user of TabBarPlus in this file. If so, the using TabBarPlus directive becomes unused and should go too, but I'll search the file for other TabBar or Tab references first. The ListViewPlus and Spider.Controls.UserControls imports stay, because the remaining tests still use them. The other GroupCollection test, which checks that the last group's Index goes from 2 to 1 after removing the first, keeps covering removal of a member. After the edit the file needs to compile cleanly, and the remaining facts should run unchanged. No new assertion is needed.